Two lookups in the main window come back wrong. Choosing the reverse-order search should list words that end with the typed text, so "tion" finds "nation", and phrases whose second part starts with it, so "aft" finds "look after". Today it finds nothing useful, in every branch: with or without a category, and with or without a length limit. Separately, looking up a word's antonym pairs misses pairs the word belongs to. Both should work as described so the search modes and the word cards can be trusted.

The antonym lookup builds its search text from pcky. The comment above that line admits that pcky still carries the wrapping from step four. Wrapping it in spaces again gives two spaces, the word, a comma and a space. An instr on CM in the fycb table almost never matches that, so pairs that do contain the word are missed. The word itself is already in strCm. Searching for a single space, strCm and another space matches the word as a whole token, which is what the new comment says DrawKzt does. I should still open DrawKzt to confirm the two stay consistent. I will also drop the stale comment about the padding. I keep the existing Replace of single quotes, because words with an apostrophe must still produce valid SQL.

The reverse-order failure is a label mismatch. Every Select Case on xdstr, and the ElseIf on cxDm, test for "倒序". The selectable value is probably "逆序", set where the combo box or menu is filled, which I need to check. When the text does not match, no reverse query is built. With Select Case that leaves strArr holding whatever it held before, probably the previous query, so results are stale or empty.

I could normalise the incoming value or accept both strings. But that would hide the mismatch and leave two names for one mode. Renaming every case to the label the user actually picks is the smaller, honest fix. It touches all four combinations in the xdstr block and the cxDm branch. I will search the project for any remaining "倒序" comparison, and any place that stores it in config, so no path keeps the old spelling.

The queries themselves stay the same. Right(CM, len(key)) compares the ending. The cxDm branch compares the text after the first space, and falls back to the whole CM when there is no space. Tests should pin down the following. A reverse search for "tion" returns "nation" with no length limit and with one. It also works with a category restriction through the instr on LB. In the cxDm path, "aft" returns "look after". The antonym lookup for a word known to be in a pair returns that pair. A word that appears only inside a longer token does not return it, because the single spaces force a whole-word match.